The trade-type and data-source-type names passed to global events and screen refreshes are a muddle. Futures flows use labels like DOME_FUTURES and DOME_FUTURES_CN, hold data is labelled ORDER_HOLD_DATA, and other handlers label the same business data with unrelated or catch-all names. That makes it hard to tell which listener reacts to what.

The wanted outcome is a small, consistent vocabulary used the same way everywhere:
- futures, stock and spot for the trade type
- hold, account, filled, condition and similar for the data source

Every handler should announce its data with these names, so subscribers and refresh logic can filter reliably.

In this handler file, several completion points notify the rest of the UI:
- The stop-loss/take-profit list fires OnProfitLossListReceived and OnDataSourceReceived with DataSourceType.FUTURE_STOPLOSS.
- The futures hold list fires OnHoldListReceived, then calls main.RefreshHoldInfo, and on a refresh fires OnDataSourceReceived with ORDER_HOLD_DATA.
- The stock hold path combines StockHK, StockAM, StockKR and StockSGQ.
- The spot hold path fires with ORDER_HOLD_DATA.
- The fund list fires OnFundListReceived and, for account data, OnDataSourceReceived with DataSourceType.Account.

The futures ones all use TradeType.DOME_FUTURES, sometimes OR'd with DOME_FUTURES_CN.

The problem is naming rather than flow. The same kind of data is tagged with different, historically grown labels in different handlers. The sibling handlers pass TRADE_STOCKHK_AMERICA, StockAHGHKTNSJSJXGC, stockBatchSearch and HK_CN for stock. Futures data goes out under futureAndMetal, TMetalAndFutures and CONDITION_STOPPROFIT_SETTING. A subscriber filtering on the trade type therefore has to know every alias. I am moving everything onto one set of terms:
- Futures, with FuturesCNOut for the combined futures hold and account notifications.
- Hold for hold data.
- Account, Weituo and Filled in the other handlers.

In this file that means replacing DOME_FUTURES with Futures, DOME_FUTURES_CN with FuturesCNOut, and ORDER_HOLD_DATA with Hold. FUTURE_STOPLOSS and Account stay as they are here.

I could keep the old member names as aliases that point at the new values. That would avoid touching callers, but it leaves two spellings for one concept, which is exactly the confusion I want gone. Renaming at every call site is mechanical and makes the intent explicit. It also lets the compiler flag any spot I miss once the old members go away.

The main edge case is flag arithmetic. TradeType values are OR'd together here (Futures | FuturesCNOut) and tested elsewhere with Contains or a bitwise AND. So whatever bits Futures and FuturesCNOut carry must still let each listener recognise these events. I still need to check the listeners of OnHoldListReceived, OnProfitLossListReceived, OnFundListReceived and OnDataSourceReceived. Any that compare against an old name or an exact value must change in step, or they will silently stop refreshing.

RefreshHoldInfo also takes a TradeType and probably switches on it. Its handling of Futures needs a look so the futures hold refresh still happens. The documented behaviour around it must not shift:
- An early return skips that refresh.
- The isFrushHoldDataList reset still runs.
- The stock hold event and refresh fire on a full load as well as on a refresh.

Only arguments change, so control flow stays intact.

A test should subscribe to OnDataSourceReceived and the list-received events and drive each path. For the futures hold path on a refresh, it should assert (Futures | FuturesCNOut, Hold). For the spot hold refresh it should assert (Spot, Hold), and for the stop-loss list (Futures, FUTURE_STOPLOSS). It should also check that RefreshHoldInfo is invoked with Futures after a normal futures hold load, and that a Futures-filtering listener receives the hold event.